The room request methods in the BackEnd namespace, and the time request methods too, use confusing local names. The formatted local timestamp that goes into req.InDate is called transactionId, though it is not an identifier of any kind. It is just the request time. In the room create, join and update paths, the parameter object and its sorted list are called param4 and param4_list, which tells a reader nothing. I'd like these locals named for what they hold, so the request-building code reads clearly and consistently. Behavior, signatures and request contents must stay exactly the same.

Every room method follows the same pattern. It builds a url from urls.ROOM_URL, sometimes with "/" + roomId or "/user" appended, and computes a signature through backOAuth.GenerateSignature with the HTTP verb. It then formats DateTime.UtcNow.ToLocalTime() as "yyyy-MM-dd HH:mm:ss \"GMT\"zzz" and fills a RequestArgument. The formatted time is stored in a local named transactionId, and its only use is req.InDate = transactionId. The name suggests a unique id, which the value is not. It is just the request's in-date. Someone reading it might think it has to be unique, or try to reuse it for correlation.

The POST and PUT methods have a similar problem. They build a Param called param4 and hold its sorted values in param4_list. The "4" means nothing I can see within these methods. Each method has only one Param, so there is no sequence to tell apart. The list goes to GenerateSignature, and in the POST methods it is also assigned to req.List. In the PUT methods, param4.GetJson() produces the buffer that becomes req.Bytes.

My plan is to rename transactionId to indate so the local matches the property it feeds. I will rename param4 to param and param4_list to list. I considered going further and extracting a shared helper that builds the RequestArgument, since the same block repeats in every method. But that is a structural change with its own risks. For example, the PUT methods set Bytes where the POST methods set List, and the delegate-based variant constructs a ResultDelegate in between. A pure rename keeps the scope reviewable and leaves the methods with the same shape. The time methods that use urls.TIME_GET follow the same pattern, so I will rename their transactionId to indate as well for consistency.

On edge cases: these are method-local variables, so renaming them cannot affect callers. The name list does not collide with anything in these method bodies, and neither does param. The other locals are url, signature, req, buffer, postBytes and dlg. I still need to check that no enclosing scope declares a conflicting name that C# would reject, but a shadowing conflict would fail to compile rather than misbehave. The order of operations stays the same, which matters for the signature and the timestamp. GenerateSignature still runs before the date is taken, and the Param still gets title, state and gameInfo in the same order before GetValue is called.

The rename has to be applied to every reference in each method. That includes the GenerateSignature argument, the req.List assignment and the GetJson call in the PUT paths. Missing one would leave a dangling identifier, which the compiler would catch. I will also search the project for any other method that still uses transactionId for the same purpose and bring it in line.

No new behavior needs testing. What matters is that the requests stay identical. I would compare a RequestArgument built before and after for each method: the same RequestUrl and the same Signature for fixed inputs, an InDate in the same format, and, for the POST and PUT calls, the same List or Bytes contents. If there are existing tests on the room or time calls, they should pass unchanged.